In the arena match log row, the local that holds the opponent's border prefab has the generic name `obj`. That makes it hard to tell what is being instantiated into the club border slot. The wanted outcome is a clearer name with no change in behaviour. This matches similar readability renames in the other arena screens.

In `ArenaMatchLogItem`, the code builds a path from "Prefabs/Border/" plus `GM.current.playerClub.GetBorderId(...)` for the opponent's border. It loads that with `ZalsaRexManager.loadAsset<GameObject>` into a local called `obj`, then instantiates it as `clubBorderB_` under `clubBorderTransB_`. The name says nothing about what the asset is, and the next line creates the live copy, so "which object is this" is easy to misread. I'm renaming it `borderPrefab` so the split between the loaded prefab and the instantiated `clubBorderB_` is obvious. The arena board and settlement item are getting the same kind of rename (`opponentClub`, `settlements`).

This is a pure rename. The load path, the instantiate-and-parent call and the `BorderAvter.load` step stay exactly as they are. The existing comment says each `loadData` call adds a new border without removing the earlier one. I'm not touching that behaviour here; it is a separate issue. No tests need to change beyond checking that the file still compiles.